The help window does not appear centred on the primary screen when the display is scaled above 100% or when the taskbar sits on the left or top edge. It should open centred within the primary screen's usable work area in every such setup.

Right now the help window's Left and Top come from Screen.PrimaryScreen.WorkingArea's Width and Height minus the window's own size, halved. This has two faults. First, that Screen API is probably the WinForms one, which reports physical pixels. _current.Width and the Left/Top properties are probably WPF device-independent units, so at 150% scaling the two sets of numbers don't match and the window ends up off-centre, possibly partly off-screen. Second, only the work area's size is used and never its origin. When the taskbar docks left or top, the work area doesn't start at zero, and the window is shifted toward that edge.

I'll switch to SystemParameters.WorkArea, which is in the same units WPF uses for placement, and add its Left and Top offsets to the centring arithmetic. This also drops one reason to mix in the WinForms screen API here. The existing comment's example, 560 for an 800-wide window on a 1920 area, still holds when the work area starts at zero.

The behaviour still targets only the primary screen, so multi-monitor placement doesn't change. A test or manual check should cover 100% and 150% scaling, with the taskbar on the bottom and on the left. In each case the window's centre should match the work area's centre.